Callers that start a web request with the asynchronous action helpers have no simple way to read the finished response's stream. They have to pull out the result, close the response and handle a failed request themselves. They want one call that reads the stream, closes the response, and gives a default value when the request failed.

The internal DoReadResponseStream already does the hard part. It takes a delegate that yields an HttpWebResponse, an Ownership, a Uri and a reader of response plus stream. According to the doc comment above it, Ownership.Owns closes the response afterwards and a WebException yields the default value. I add a public extension on AsyncMethodAsyncAction<WebResponse> that delegates to it, rather than copying its open/read/close/catch logic. The getResponse delegate returns responseAction.Result cast to HttpWebResponse. Ownership is Owns, because the caller hands the response over. No Uri is available, so I pass null. The caller's reader only needs the stream, so I adapt it and drop the response argument.

Edge cases need a look. The cast fails with InvalidCastException for a non-HTTP WebResponse, which does not become a default. The default path only applies if reading Result on a failed action rethrows the original WebException, not some wrapper, and that still needs checking. Tests should cover three things: a completed action returns what the reader produces, the response is closed afterwards, and a WebException failure returns default(T).